The XML doc comments in the input-box window classes are written in Polish, and most are terse lowercase fragments. This covers the generic adInputBox base, its Pokaz and Zatwierdz members, and the numeric, date and list variants. The other controls in the library are having their comments rewritten as full English sentences. These comments should match, so that non-Polish readers and IntelliSense users can understand how each window behaves. Identifiers and UI captions such as Anuluj, Zatwierdz and Pokaz keep their names. Behaviour must not change at all.

Right now the summaries on adInputBox<T> and its subclasses describe the behaviour in short Polish phrases. The base class asks for one value through ValueControl, with OK and Anuluj buttons. OK, or Enter, stores the result via Zatwierdz, and Anuluj, or Esc, closes without a result. Pokaz sets the title and caption and returns ShowDialog(). adInputDateBox exposes a nullable DateTime ResultValue that is filled with ValueControl.Value.Date. adInputListBox treats its first, empty item as "no choice", which leaves ResultValue at default. None of this is wrong. It is just not in English, and it does not match the sentence-style English comments going into the neighbouring windows and the grid control.

I'm translating each comment and keeping the facts exactly as they are, not rewording the meaning. Enter still maps to OK and Esc to Anuluj. After OK the result is in ResultValue. For the date box, ResultValue has a value only after OK. For the list box, the empty first entry yields default. Polish identifiers like Zatwierdz, Pokaz and Anuluj stay as names, because renaming them would be an API change and is out of scope. Anuluj is also the button's caption. Where a one-line summary gets too long, as with the list box, I'm splitting it into a multi-line summary block, the same way the other files do.

Nothing executable changes, so there is no behaviour for a test to pin down. The only check is that the project still builds and the XML documentation stays well-formed, with balanced summary tags. I'll also reread each sentence against the code it describes, so the translation doesn't claim more than the code does. In particular, adInputNumericBox's ResultValue is a plain decimal, not nullable, so its comment shouldn't promise anything about it being empty.